The game test suite can only drive the game from the top of the menu stack with a few canned button presses. It cannot play a level: it cannot pull the sling with the stick or the keyboard, fire at a chosen angle, or press a button inside a level. It also cannot reach a level's blocks, enemies or fruits. Tests also share save files, so results depend on the order they run in. We want level and menu tests that can open screens, play levels, inspect their state and start from clean saves, whatever the order.

Today the fixture's `Release` builds an `InputState`, puts the released button only in `LastGamePadStates[0]`, hands it to `Top.HandleInput` and steps one frame. That is enough for menus, which only care about a button going up. It cannot express a stick held this frame with a different state last frame, and it always targets `Top`. Gameplay needs both. The sling reads how far the stick is pulled and compares the current frame with the last. The level screen may also not be on top while a tutorial is showing. So I want one general helper that takes a screen plus the current and last pad states, with the last defaulting to an empty `GamePadState`. `Release` becomes a single call to it with an empty current state and the button in the last.

The keyboard is harder. Filling `CurrentKeyboardStates[0]` in the `InputState` covers screen-level handling. The sling, though, probably reads `Keyboard` directly and not through the `InputState`, so pulling with arrow keys would do nothing. I could add an input seam to the game code, but I'd rather not change the game just for tests. Instead, the helper adds the keys to `Keyboard`'s private static `_keys` list through reflection and clears them in a `finally`. That way a throwing `HandleInput` cannot leave keys stuck down for the next test. It then steps one frame like the pad helper.

Above those two sit the gameplay verbs. To shoot, I give a full stick pull opposite the wanted direction, using minus cosine and minus sine of the angle in degrees, so the fruit flies off at that angle above the horizon. The next frame has the stick at rest and A down, with an empty last state, so A reads as a new press. `Tap` first gives an empty frame and then the button, so a held button from an earlier step cannot hide the press. `StartLevel` opens a `GameplayScreen` and waits for the camera to reach `CamState.IdleLeft`. If a `HowToPlay` tutorial has come up, it presses Enter and waits for the level to be on top again. It then waits until the first fruit is `FruitState.Idle`, so every level test starts at the same point.

Tests need to see inside a level, and the level manager and fruit manager are private. `Field<T>` already walks the base types. I'll pull that lookup into a shared method so the same walk also serves a new `SetField`. `LevelOf` and `FruitsOf` then reach the level through `levelMan` and `lvl1`, and its `fruitManager`. For menus, `OpenMainMenu`, `EntriesOf` and a `Background` read of the first screen's `bg` field save each test from repeating the same steps.

Isolation is the other half. Saves persist, so a test that unlocks levels changes what a later one sees. `ClearSaves` deletes both the `ZALRATIA` and `ZALRATIATrial` containers under `XDG_DATA_HOME`, and skips any folder that is not there. Trial tests currently flip `Guide.IsTrialMode` inside try/finally. A disposable scope that sets it back to true on dispose lets the existing level-selection tests use `using` and cannot be forgotten. Those tests then call `ClearSaves` at their start.

The new level and menu test classes should exercise each of these. They should check that stick and keyboard pulls move the fruit back, that a shot flies, that the tutorial shows up and waits for the player, and that the menus lead to a level. The trial level-selection test should also show that from clean saves only level 1 is unlocked.